On the SK-321RTP, history reads of settings-change and admin-event records can land in the wrong archive subsection. Several subsections contain records with the same name. When the "advising now" state from the previous request is overwritten, the device layer cannot tell whether a new request is a repeat on the same record or a different one. The device layer needs to be told when a request repeats the previous archive, record and file. Separately, the history polling pass reads each command's state without the lock the timer thread holds while answering it, so the two can race.

The HDA pass in this driver walks `_cmd_array_hda` and calls `GetItemRequiredOperation(cmd)` for every pending command. That call reads the command's state and advances it, and the pass may hand values to the command. The timer thread answers the same command while holding the command's own lock, but this loop takes no lock, so the two threads can interleave on `_IsAdvisingNow` and the update counters. I will wrap the per-command step in `lock (cmd)` so it uses the same lock the timer thread takes. The Sk601_RD and Sk411 loops have the same shape, so they get the same wrapping. The chosen `hdaParams` is read and assigned inside the loop, so the lock covers it.

For the subsection problem, the device layer only sees `THDAParams`. It needs one more byte that says "this is a settings-change or admin-event history read on the same record as last time". I will set that byte in `GetItemRequiredOperation` only for `HistoryRead` commands whose `_bigSourceName` is `CHANGE_BD_RECORD` or `ADMIN_EVENTS_RECORD`. The byte is 1 only when `_IsAdvisingNow` is 1 and `_LastRequest` is non-null with matching archive type, record and file. Every other case writes 0 explicitly, so stale values don't leak. The earlier path that returns with the must-read and must-update flags cleared never reaches this code, so it does not set the byte. It probably stays at its default, and I still need to check that.

`ClientCommand` needs `_arcType`, `_rec`, `_file` and a `_LastRequest` holder. Nothing fills these yet, so for now the byte is always 0 and recording the previous request remains follow-up work. A test should pin down three things: the byte is 0 for other sources and non-history commands, 0 when the archive, record or file differs, and 1 only when everything matches while advising.